In the accounting setup (1-7-I > 6- Contas das Verbas), each verba chosen can be given only one account. The form decides by itself whether that account is the debit or the credit side, based on whether the verba is a provento or a desconto. The integration file from 7-I therefore carries just one side of each verba's entry, and the accountant has to complete every posting by hand. The user should be able to type both a debit and a credit account for the chosen verbas, and the 7-I file should then hold a line for each side of each payroll verba.

Today cmdGravar in FrmContabil2 requires txtConta and at least one verba in ListVerbas. For each verba it calls Leitura_TABVERBA_1VERBA and builds the tabtab 300 codigo from the first four characters of the item plus "C" when xRow_Verba("sinal") is "-", and "D" otherwise. It deletes any row with that codigo, inserts the typed account as nome and logs the change. So each verba gets exactly one row, and its side comes from the verba's sign rather than from the user. A provento can never get a credit account, and a desconto can never get a debit account. That is why the integration file ends up with half an entry per verba.

I want to keep the tabtab 300 layout, with codigo as the verba plus D or C and nome as the account. The 7-I export already reads that layout, so the cleanest fix is to write two rows per verba, one D and one C, each with the account the user typed for that side. I could pack both accounts into a single row's nome, but then the export's parsing would have to change. Keeping the sign-based side and adding only the opposite account would still tie the D/C meaning to the verba's sign. With both sides typed explicitly, the sign lookup is no longer needed in cmdGravar. For the input, the form gets a second field, txtContaC, inside a group gbContas, and that group has to be made visible along with the verba controls.

Validation should now refuse to record when either account is blank, not only the debit one. The MSGBOX_ROTINA 2200 text should name both accounts and the verbas. Each side keeps its own delete-then-insert, so re-recording a verba replaces both rows. One edge case is verbas recorded under the old scheme: they keep a single row until someone retypes them. After recording, both fields and the list are cleared, and the log gets one entry per side.

I still need to check the 7-I export itself. It has to write one line per tabtab 300 row found for a payroll verba, not one line per verba or one per sign-derived side. If it does not, it has to change along with the form.

The test should type a debit and a credit account for 0001 and 0120, then read back all four tabtab 300 rows ordered by codigo: 0001C, 0001D, 0120C and 0120D, each with its account. The 7-I file should then have four lines. The 0001 debit account 3.1.01 with the value 000000000500000 should sit on the second line, and 2.1.05 on the third, which probably follows the codigo order.